Two methods in the NodeList group-member code declare a flag misspelled as "HasChildern". The second method also holds an unused local, "theMemebr", which is misspelled and never read. Both make the code harder to read and search. The flag should be spelled correctly in both places, and the dead local should go. Behaviour must stay exactly the same.

Two methods bind to a group via an LDAP SID path and walk its "member" property. They set a boolean flag to true whenever a member is found. If no members turn up, they fall back to reading the group's own "CN" in one method and "sAMAccountName" in the other. The flag is spelled HasChildern in its declaration, its assignment inside the loop, and the fallback check, in both methods. The second method also assigns dr.Properties to a local named theMemebr and never uses it, because the inner loop reads dr.Properties directly.

I'm renaming the flag to HasChildren in all three spots in each method and deleting the unused local. The flag is local to each method, so nothing outside these methods is affected. The dead assignment only reads the Properties collection, and the loop reads that same collection right after it, so dropping it changes nothing. I'm leaving the loop structure, the Dispose calls and the fallback logic as they are, because this is a cleanup only. A test should confirm both methods still return member names for a populated group and fall back to the group's own name when it has no members.